The main menu lets us send data to the scales and open support, but it offers no way to test the devices at a till. We cannot read the till's scale weight, send it a tare, write two lines to the customer display, or check a barcode. The menu should offer all of these: draw and validate EAN-13 and EAN-8 codes, decode a weighed-item barcode to its product and quantity, and generate a new code. Separately, EAN-8 check digits come out wrong today. This breaks generated EAN-8 labels, so it must be fixed too.

The main menu form today builds a flow panel holding a receipt-amount text box and a few buttons through the `Ekle` helper, such as sending data to the scales and opening support. Nothing on it touches the scale on its own, the customer display or barcodes. So I add menu entries for each of these, plus the input boxes they need: two lines for the display and one for a barcode or prefix. Each box is 260 wide, to match the buttons.

For the scale, the scale reader (`TeraziOkuyucu`) resolves this till's scale definition from the `db_AgirlikOkunacakTerazi` setting, reads kilograms and sends tare. I wrap both actions in one helper that resolves the definition itself and takes only an action. A port that does not answer throws an `IOException` from the read. I don't want a raw exception dialog, so the helper catches it, logs it with `ErrorRegister`, and shows "Terazi ile iletişim kurulamadı !". The weight is shown as kilograms with three decimals.

For the display, the port comes from `db_MusteriGostergeBaglantiNoktasi`. The value "1" in `db_MusteriGostergeTipi` selects the Olivetti routine that writes both lines at once. Any other value writes first and second line separately through `DisplayHelper`, which is then disposed.

The barcode entry reads the typed code against the data length: 12 digits for EAN-13, 7 for EAN-8. At exactly that length I append the check digit. At one digit longer I take the code as it is, so its check digit gets tested. Any other length is treated as a prefix and handed to `BarkodHelper.BarkodOlustur`. The result is drawn by a `BarCodeControl`. I judge validity by whether the control's text is left empty after drawing; that is probably how `barkodGoruntuCiz` signals a rejected code, but it still needs a look. The small form closes on any key. The weighed-barcode entry parses the text with `BarkodCevirim.Parse` and joins `Barkodlar` to `Stoklar` to name the product. It still prints the code and quantity when no stock matches. The new-code entry just shows `CodeGenerator.getNewCode` for the typed text.

Trying EAN-8 exposes the real bug. `CalculateChecksumDigit` weights even positions counted from the left by 3. That is right for 12 digits, but EAN weighting is anchored at the right end. For 7 digits the weight-3 positions are the odd ones from the left, so EAN-8 check digits are computed with the wrong weights. The fix weights the last digit and every second one before it by 3, using the distance from the end. That keeps the 12-digit result and the documented "12" → 3 example unchanged, and corrects 7 digits. I'd rather fix the shared routine than special-case EAN-8 in the form, because other callers get the wrong digit too. The doc comment changes with it.

Tests should pin down a few things:
- The checksum gives 2 for "869000000001" and 7 for "5512345".
- Against a serial stub, the till's scale reads 2.5 kg from its stored definition, and tare sends the expected key command.
- A missing port throws `IOException`.
- Two display lines arrive with Turkish letters folded, e.g. "Şeker" becomes "Seker".

The stub log has to be read as Latin-1 so the control bytes survive. Because the scale test writes a scale definition to the database, the device tests belong in the database collection.